The start-up tests cover too little of the edit and speed-up flows. The edit test never opens the build menu, so nothing catches the debug button sitting over its close button and taking the tap. The upgrade test presses speed up without checking what it costs or what it takes. It also only passes with the player already holding pearls, and it taps the base again afterwards as if the selection were lost. The tests should check that the build menu closes from its own button. They should also check that the speed-up price shown matches the time left, that exactly that many pearls are paid, and that the base stays selected.

Today the Job 3 test clicks Edit, waits for the edit menu's Back button, clicks it, and checks that the main menu is up alone. It never touches the edit menu's Build button, so the build menu and its close button go untested. I want to open the build menu from the edit menu, click its close_button, and wait until the build view is no longer shown. That only works if the close button really takes the tap. So I also assert that UIDebugCommand is not shown, which pins down that the Debug button is not lying over it. After that the existing Back step stays as it is.

In Job 4 the speed-up part is thin. It clicks 04_speed_up_Image_Button, waits for restore_stamina_button in the monetisation view, clicks it, and waits for a level-2 base. Nothing checks the price or that pearls leave the role. A fresh role probably has no pearls either, so the payment side is never exercised. To give alice pearls the way a real player gets them, I use a second session as her phone. It logs in as "alice" through StartUp.Ask, buys the pearl pack through the market commands, and has the order checked. I do this before the upgrade. The role data the client reads after the upgrade should then carry the pearls. That is why I fold RoleModel.Sington().Pearl == 100 into the existing wait for the upgrading status and the 500-gold deduction, rather than waiting for it separately at the start.

For the price I read the running bar itself. That is the UIBuildingUpgradeControl under the base's GameObject, and I feed its RemainTime into Global.TimeMonetizationFormula. The dialog should be priced from what the player sees counting down, not from a number I recompute from the server's data. I assert that RemainTime and the price are both positive, so the check cannot pass trivially at zero. I also assert the label text "Finish the work now for N pearls?" exactly. The monetisation view path repeats several times now, so it becomes a SpeedUp constant next to Settings.

There is an edge case around timing. The bar keeps counting between my read and the click. If a minute boundary falls in that gap, the server could charge a different amount than I computed. That seems unlikely within one test step, since the price is a pearl per started minute. After the click I wait for the pearl balance to equal 100 minus the price and for a level-2 base in the same condition. Checking both in one condition shows the speed-up was paid exactly and finished the work.

The old test issued tapBase again after the speed-up, before clicking upgrade a second time. The intended behaviour is that the selection survives the speed-up. So I drop the re-tap and instead wait for Grid's 02_upgrade_Image_Button to be shown. A selection that gets lost would then fail the test, rather than being hidden by the extra tap. The rest of the flow continues unchanged from the upgrade click onward, including the check that the next level's gold shortfall brings up the not-enough-gold dialog.

The test needs the pxprotocol namespace for COMMAND and Client. StandInServer.PlayerStore.Session must be constructible from the test, which I still need to check. The comments above both tests need rewriting to describe the build-menu close, the pricing rule, the phone purchase, and where the pearls come from.